The BPMN-to-XPDL backward-compatibility conversion has fallen out of step with the XPDL business entities. Activities, artifacts and their graphics data now expect the XPDL 2.2 entity classes, but the converter still builds tasks, events, triggers, end events, node and connector graphics info, artifacts, groups and data objects from the older XPDL namespace. As a result, the conversion code no longer lines up with the model it fills. Saving older BPMN diagrams should again produce the same XPDL elements with the same content, built from the types the model now expects.

Right now the converter builds its output through the `xpdl` alias. For a task, it creates an `xpdl.Task` and sets `Item` to `TaskScript`, `TaskReceive`, `TaskUser`, `TaskSend` or `TaskService`. For an event, it creates an `xpdl.Event` holding start, intermediate or end data, and fills the multiple-trigger slots from `getTrigger(detail)` cast with `as`. For an artifact, it creates an `xpdl.Artifact` with a nested `Group` or `DataObject`. Every activity and artifact also gets one `NodeGraphicsInfo` from `getElementGraphicsInfo`, and connectors get theirs from `getConnectingObjectGraphicInfo`. Those helpers return the old-namespace types.

The problem is that many of the receiving properties now probably take the XPDL 2.2 types, for example `activity.NodeGraphicsInfos`, the `Item` of an implementation, and the trigger fields on multiple-trigger objects. The sibling converters are already moving the same set of classes to the XPDL 2.2 entities: `Task`, `Event`, `EndEvent`, `Artifact`, the graphics info types, `ResultError`, `TriggerResultCompensation`, `TriggerConditional`, `TriggerRule`, `TaskReceive`, `TaskSend` and `TaskUser`. This file has to follow so the types match.

I don't want to simply repoint the `xpdl` alias. `Implementation`, `TaskScript`, `TaskService` and the route types still come from the old namespace, and retargeting the alias would break those. I could add a second alias, as some siblings do with per-type `using` lines, but in this file I'll write the 2.2 names in full at each site that changes. That keeps every mixed-namespace line explicit, and it keeps the untouched `xpdl.` references meaning exactly what they did. Only the types the model now requires from XPDL 2.2 move. `TaskScript` and `TaskService` stay as they are, and I should check that they still fit `Task.Item` once `Task` itself is the 2.2 class.

The dangerous spots are the `as` casts on `getTrigger(detail)`. If `getTrigger` still returns an old-namespace `ResultError` or `TriggerConditional`, casting it to the 2.2 type compiles fine but quietly yields null. The multiple-trigger result would then lose its error, compensation or conditional part with no warning. So `getTrigger` needs a look to confirm it builds the 2.2 classes. The same goes for `createFormatting`, whose result is assigned to `NodeGraphicsInfo[0].Formatting` on the 2.2 graphics type, and for whatever consumes the returned `NodeGraphicsInfo` and `ConnectorGraphicsInfo`.

Some behaviour must stay the same. `IsForCompensation` and its Specified flag are only set when true. An unmatched task type leaves `t.Item` null but still produces an empty Task. Each element gets exactly one NodeGraphicsInfo with `ToolId` set to `PrireNorToolId` and `IsVisible` true. The artifact's formatting is overwritten after the graphics info is built. A nested Group reuses the artifact Id, and a DataObject takes the BPMN data object's Id. Other converters, the XPDL-to-BPMN reader and the serializer probably also need to agree on these types, and the related files are being updated the same way.

Tests should convert a diagram containing script, receive, user, send and service tasks and check that each `Item` comes out with the expected concrete type. They should cover intermediate and end events with multiple details, asserting that `ResultError`, `TriggerResultCompensation`, `TriggerConditional` and `TriggerRule` are non-null where a matching detail exists; this is what exposes a silent null from a mismatched cast. They should also cover group and data object artifacts and check Ids and names, and confirm there is a single graphics entry with the tool id and formatting. Finally, a serialize and reload round trip should show no lost attributes, with a non-compensating task still writing no IsForCompensation attribute.